Free play offers no highway race with traffic. The database holds a highway race, a classic race on the France track whose setup names traffic settings. Free play should list that race after the other modes' races, so a player can pick it and race among traffic cars instead of AI opponents.

Today Races(int classic) builds the free-play race list by taking each mode's race from All and putting the classic race first. The race catalog is growing a highway entry with unique id Traffic.HighwayRace. That entry is a ClassicRaceModeSetup whose _trafficDataSetup points at the traffic settings. Races does not include it yet, so the UI lists nothing that leads to it. The fix is to append Traffic.HighwayRace after the mode races. That leaves the positions of the existing entries as they are. It also keeps the highway race apart from All: it is not a separate mode with its own Mode fields or UISettings, only a second classic race. Adding it to All would wrongly give it a List and UISettings entry. The anatomy it falls under probably comes from its setup, not from its position in the list.

Other things must change with it. RaceList has to append Traffic.Race(). The database needs the traffic settings container. Every race-mode scene needs _trafficActorPrefab. The root scene needs a TrafficActorFactoryManager. The test should navigate to the last race, check that the ClassicRaceMode's race ScoringUID equals HighwayRace, and check that a TrafficManagementModule is present and no GCU3RaceAiManagementModule.